The ELF and DWARF reading code is full of casts that do nothing. There are int casts on indexes and array sizes, an interface cast inside a conditional, and repeated `(ElfBase)Image` casts just to read `IsBigEndian`. They clutter the code, hide the real types and trigger analyzer warnings. Remove them so the code reads plainly. Behaviour must not change.

In the ELF file class, `AddString` indexes `_Sections` with `(int)_HeaderSection.Header.SectionNameIndex`, and the program header reader sizes `Segments` with `(int)header.ProgramHeaderCount`. I can drop both casts if those fields are already integer types that C# accepts as an index or array length. I still need to check their declared types, because if one is a ulong the cast carries weight and dropping it would change the code's meaning. In `AddSection`, the `(IELFSectionEntry)` cast on the 32-bit branch is only needed when the conditional cannot find a common type. Since the target is typed as `IELFSectionEntry`, the conditional can take that as its type, and the cast can go. I should confirm the language version in use allows this.

In `LocationResolver`, every `Disassembler.Decode`, `CallFrameReader` and `ComputeRow` call casts `Image` to `ElfBase` to get `IsBigEndian`. I can drop that cast only if `Image`'s declared type already exposes `IsBigEndian`, so I need to verify that. No test should change its result. An endian-sensitive DWARF location test and a section-add round trip should still pass.